The terrain tests each carry their own copy of the same setup. Each one points a DownLoadResourceFromNDR client at a local resource server by briefly rewriting NDRConfig.json. Each one writes files into the server folder and runs frames in real time with a 20-second timeout. Several also create the main camera and terrain by hand. Every copy has to change whenever any of this changes, and the copies can drift apart. I want these tests to share one setup so each test file keeps only what is specific to it.

In this test class, setup builds a ResourceServer. It then reads the shipped Config/NDRConfig.json under Application.streamingAssetsPath and overwrites it with the server's NDRServerUrl. It constructs DownLoadResourceFromNDR, which reads that address at construction, and restores the file in a finally block. Publish writes the bytes to resources/<id>/<fileName> under the server folder. RunUntil loops EngineLoop.RunFrame with a 1 ms sleep for up to 20 seconds, asserts done() with a message, and then asserts that EngineLoop.Exceptions is empty. The decoration and texture test classes carry nearly identical code, and they also duplicate the camera and terrain creation.

A shared static test helper removes the copies. It would expose NdrClient(url), Publish(folder, id, name, data) and RunUntil(done, message), plus StartWithCamera, Create and Destroy for the classes that build terrains. Putting this in a base class is the other option. I avoid it because these are xunit classes with their own constructors and Dispose, and plain static calls keep that lifecycle untouched. Each class keeps its local RunUntil wrapper. The failure message differs per class ("no answer from the resource server" here), and the assertion that EngineLoop.Exceptions is empty stays in the wrapper. The shared client helper must still restore the shipped config in a finally block, so that a failing constructor never leaves the test URL behind.

Once the code moves, System.Diagnostics and System.Threading are no longer used in this file. System.IO stays only if something else here still needs it, which is worth checking. The behaviour has to stay the same: the same server layout, the same timeout and the same assertion message. After the move the existing tests should pass unchanged. That covers downloads resolving through the local server, but not the timeout failing with this class's message, since passing tests never reach it.